The app's startup wiring is missing two things. The Deepgram live-transcription endpoint cannot be set from configuration, so it always uses a built-in default. The main window's view model is also not registered with the host, so it cannot be resolved from the container like the other pages. Both should be configurable or resolvable through the host.

In App's host setup, options objects are built from configuration and registered as singletons. For updates, a blank ProductKey falls back to "wpf" and anything else is trimmed. The page view models PracticeViewModel, DiscussionViewModel and SettingsViewModel are registered as singletons, but MainViewModel is not. The speech layer in the Infrastructure Speech namespace probably expects a DeepgramOptions instance, and without a registration it cannot be resolved. I'll follow the update-options pattern: read "Deepgram:ListenUrl", fall back to DeepgramOptions.DefaultListenUrl when the value is missing or whitespace, and otherwise trim it. This keeps settings files that omit the key working. I'll read it inline rather than binding a section, to match the neighbouring code. That means adding a using for the Speech namespace.

I'll register MainViewModel as a singleton so the shell shares the same page instances. Its constructor dependencies, probably including an AppNavigator, still need checking, because any missing registration only fails when it is resolved. A test should check three cases: a blank ListenUrl gives the default, a padded value is trimmed, and MainViewModel resolves from the built host.